Model discovery on the share assumes every path is lowercase. Today ModelFile lowercases the full path it is given, so on a case-sensitive file system a version folder like "V1" or a file like "FRA.DEU.General.noninteractive.cmn" is recorded under a name that doesn't exist on disk. Later reads, copies and comparisons then miss it. Systems and ini files should be found and reported under their real on-disk names, whatever their case. Case-insensitive classification, such as spotting ini, mapping or rules files, should keep working as before.

Right now the ModelFile constructor runs ToLower on the whole fullname before it takes Basename and InFolder. Both end up lowercased, so InFolder can point at a folder that doesn't exist on Linux. The archive date folder setter lowercases its value in the same way. The lowercasing exists only to make the name checks case-insensitive: the ini names built from SystemId, "mapping", ".mmtcm64", ".target", and the suffix and substring lists. It should never have touched the paths.

My plan is to keep Basename and InFolder exactly as found on disk and compare against a separate lowercased copy of the name inside the constructor. Other checks that read Basename also need ToLower: FileIdentical's ".filters" and ".lambdas.cmn", and the mapping and rules checks that pick the engine type. The share-side destination should stay lowercase, so the target path combines sgLocation with the lowercased Basename. The date folder keeps its real path, and only Date is lowercased. I could lowercase names at each comparison instead, but a single local copy in the constructor is simpler. The file search that globs lowercased prefixes needs case-insensitive matching in the enumeration options, and another test covers that separately.

In this test, I'll use an uppercase version folder "V1" and pass "V1" to FindAllSystems. The fra ini becomes "FRA.DEU.General.noninteractive.cmn". The test should check that it is still recognised as the treelet system's ini, because a mapping file sits beside it, and that Basename reports the original mixed case. The eng system's branch and build should still be read from train.log. The comment should say that names keep their case.